The sector backdrop check no longer builds because it still refers to sector identifiers that the SectorId enum no longer has: PirateHaven, TraderRoute, Frontier and Unknown. It needs to use the current sector names: the three faction home sectors, the central sector, and the "no sector" value for being outside the world. It should keep verifying the same things as before. Each world gets the faction background, stars appear only when the sector has no artwork, the factions have distinct colours, each sector has its own stable sky, and outside the world the backdrop is neutral and starless.

The check walks a fixed array of sectors and calls SetSector with both artwork flags. It asserts that stars follow the flag while the background stays the same. It then compares BackgroundOf for three sectors to confirm the factions differ, and uses the star mesh's AABB as a fingerprint of each sector's procedural population. Finally it sets the outside-the-world sector and expects hidden stars and that sector's neutral background. The optional capture step also sets a sector before grabbing frames. Only HomeOne in this file matches a name the enum still has. PirateHaven, TraderRoute, Frontier and Unknown are gone, so the file no longer compiles.

The other checks being touched alongside it show how the names now map. Home sectors are HomeOne, HomeTwo and HomeThree. There is a Central sector, the S-numbered play sectors, and None as the empty value. I map the old faction sectors onto the home sectors: PirateHaven becomes HomeTwo, TraderRoute becomes HomeThree, and Frontier becomes Central, so the loop still covers three faction worlds plus one shared one. Unknown becomes None, since the comment describes it as the outside-the-world state.

I could rewrite the distinctness check to loop over every enum value. But the existing test only compares HomeTwo's colour against the other two homes, and the three homes are exactly the faction sectors. Keeping the same structure keeps this a rename, not a behaviour change. The local names haven, pirate and trader, and the pirateBounds fingerprint, can stay as they are. They are only labels, and renaming them adds noise. The comments that still mention PirateHaven and Unknown are worth rewording to the new names while I'm here, since they would otherwise mislead.

One edge case is the sky-seed comparison. It relies on HomeTwo and HomeThree producing different star meshes and on HomeTwo being reproducible on return. That holds if the seed is still derived per sector id, which I should confirm in SectorBackdrop rather than assume. Another is that None must still give the neutral colour and no stars. If BackgroundOf has no explicit branch for None, the assertion against BackgroundOf(None) is self-referential for the colour, but the StarsVisible check still catches a regression.

The test should pin down the same contract as before, under the new identifiers. Stars follow the artwork flag in all four sectors, and the background is unaffected by that flag. HomeTwo's background differs from HomeOne's and from HomeThree's. Sky bounds differ between HomeTwo and HomeThree and match again when returning to HomeTwo. None hides stars and shows its own background. The capture path should use HomeTwo so the frames stay comparable to a known faction sky.